The check that DirectoryChecker allows a normal folder but refuses the common application data folder, a vendor folder under the user's roaming AppData, and another user's profile folder is run twice: once from the CleanKeeper tests and once from the DuplicateFinder tests, through a helper they share. DuplicateFinder now relies on CleanKeeper's checker, so one self-contained test in the CleanKeeper tests is enough.

Today `DirectoryChecker_RefusesSystemAppDataAndOtherUsersFolders` in the CleanKeeper tests only calls an internal static helper, `AssertRefusesSystemAppDataAndOtherUsersFolders`. It takes a `Func<string, bool>` and an allowed folder. Its doc comment says DirectoryChecker is held by CleanKeeper and DuplicateFinder alike, and the DuplicateFinder tests reach across namespaces to call it with their own `DirectoryChecker.IsDirectoryAllowed` and `root`. DuplicateFinder's folder scan, its empty-result message and its folder picker now call `CleanKeeper.Helpers.DirectoryChecker.IsDirectoryAllowed` directly. So there is probably only one implementation left to test, and the delegate indirection and the cross-project test call no longer serve a purpose.

I'll put the helper's body back into the CleanKeeper test, calling `DirectoryChecker.IsDirectoryAllowed` directly with `source` as the allowed folder, and delete the helper and its comment. I'll also drop the DuplicateFinder copy of the test. Otherwise it would no longer compile, and if it were rewritten to call the shared checker it would only repeat the CleanKeeper test. I still need to look for `using` lines that only the helper's `Func` or the removed DuplicateFinder test needed. The test should keep pinning the same four cases. `source` is allowed. The CommonApplicationData path is refused. ApplicationData resolved with `DoNotVerify` plus "Vendor" is refused, so it works even where the folder does not exist. A "SomeoneElse" folder beside the current user's profile is refused.